The generated device-model source files carry many using directives for namespaces they never reference. This adds compiler and IDE noise, obscures the real dependencies, and makes reviewing these files harder. Each file should import only the namespaces it actually uses, with behaviour unchanged.

The menu-items-list provider class, Online_Hysteresis_HelpArea_602156818_337321615_1_MenuItemsList, implements IEDDMenuItemsListProvider. Its file imports BaseModules.Messages, Extension.Frameworks.BaseModules, EDDDataTypes.Responses and Services.Interfaces, and nothing in the file appears to use any of them. I am removing those four directives. The rest stay as they are, including the ones for BasicDataTypes, Infrastructure, the EDDDataObjects DataObjects namespace, the ListItem types and the DeviceApplicationModuleBuilder interfaces, because the class or its members probably depend on them. The sibling generated files carry other unused directives, so I am cleaning their using blocks the same way.

The risk is dropping a namespace that an extension method or an unqualified type actually resolves through. That shows up as a build error, not at runtime. I also have to keep alias directives like Font and Drawing. The main check is that the project compiles with no new warnings or errors. Existing tests for the menu-item providers should pass unchanged, because only imports change and no member or base type does.